A freshly created custom field descriptions container leaves its time-entry slots null. Code that reads a slot that was never configured probably hits a null instead of an empty description. Every slot should start as an unconfigured description, one that counts as valid and is not summable.

Today the container exposes TimeEntry1 through TimeEntry15 as properties backed by fields such as _timeEntry14 and _timeEntry15. Each setter stamps CustomFieldIndex on a non-null value. No constructor assigns anything, so a new instance, including the one Deserialize builds before calling FromJson, has null in every slot that the JSON does not fill. Callers then probably have to null-check each field. I want every slot to begin as a plain new ClientSideCustomFieldDescription, which the comment treats as unconfigured, valid and not summable.

I will add a constructor that loops over GetType().GetProperties() and calls SetValue on each one. Going through the setters means each index gets stamped with no fifteen hand-written assignments. This only works if every public property is a writable ClientSideCustomFieldDescription. I need to check that the class has no other public properties, since SetValue would throw on a mismatched type or a get-only property. Whether FromJson overwrites or merges into these defaults also needs a look. A test should check that a new container has a non-null description in every slot, each with the matching CustomFieldIndex, and that deserializing partial JSON leaves the missing slots non-null.